The private Shortcut method in DorbeDex names its string parameter Path. That shadows System.IO.Path for the whole method, so every path call inside has to be written out in full as System.IO.Path.Combine. The doc comment exists mainly to explain this workaround. Please give the parameter a clear name and have the comment describe what the method does. Behaviour must not change.

Shortcut(string Path) checks the argument against a fixed set of values: "1prod", "1CIT", "2prod", "2CIT", "3prod", "3CIT" and "SupportPortal". Each match runs its own try block that builds and saves a shortcut. A value that matches nothing does nothing. The parameter name Path hides the System.IO.Path type, and the summary comment says that is why the calls are fully qualified. Calling it Path is the real problem, and the comment only documents the trap. I will rename it to site, since the value picks a site and is not a file path. The other choice would be to keep the name and add a using alias, but that leaves the confusing shadow in place.

Every comparison changes to site == "...". I will rewrite the summary to say the method makes the shortcut for one site, either one of the six SCO choices or "SupportPortal", and keep the sentence about unrecognised values. The fully qualified System.IO.Path.Combine calls can stay, because they still compile. Callers pass the argument by position, probably, so they should be unaffected. I still need to check for any named-argument use of Path: at call sites. A test should confirm that each of the seven values still produces its shortcut and that an unknown value produces none.